The filter radio buttons at the top of this form ("Payées", "Non payées", "Avance" and the first, default-checked option) sit too close together. Because each one sizes itself to its text, the buttons and their labels can crowd or overlap, depending on font and text length, which makes the filter row hard to read and click. The four options should have a uniform, predictable width and enough horizontal spacing to stay clearly separated on one row.

Right now each of the four radio buttons, xRBtous, xRBpayes, xRBnonpayes and xRBavance, has AutoSize set to true and sits on one row at y = 12. They are placed at x = 10, 100, 200 and 320. With auto-sizing, each control's width follows its text and the form's font. So the gap between one button's right edge and the next button's left edge is never fixed. A longer label like "Non payées", or a larger font, can push a button into its neighbour. The problem is the mix of fixed positions and variable widths.

I want to turn off auto-sizing and give every button the same explicit Size of 110 by 24, then spread the X positions to 10, 130, 250 and 390. Each button then ends well before the next one starts. The extra room after "Non payées" allows for its longer text. I could keep AutoSize and just move the buttons further apart, but the widths would still depend on the font, so the layout would stay fragile. Fixed sizes make the row deterministic. The other properties stay as they are: Checked and TabStop on the first button, the tab order, and the texts.

Since the row now reaches x = 500, I still need to check that the container or form is wide enough and that nothing to the right overlaps. There is no useful automated test for this. I'll check it visually: all four labels fully visible, with no clipping or overlap, at the default font.